In the test suite, picking a tile on the sheet means spelling out a raw mouse-down on the sheet's picture box every time. Each of several test classes also defines its own copy of the red colour value. This makes the tests noisy and easy to get wrong. Tests should pick a tile, and get the red value, in one short, shared way.

Right now every test that needs a tile selected calls Raise on Get<PictureBox>(f, "selectPictureBox") with "OnMouseDown" and a hand-built left-button MouseEventArgs at sheet pixel coordinates. That shows up in the tile, edit and file tests, and the animation test even keeps a local `sheet` variable for it. Each of those classes also declares its own `static int Red => Color.Red.ToArgb()`. The duplication is the whole problem. Nothing is broken, but the intent "pick the tile at this pixel" gets lost in event plumbing.

I'll put a PickTile(f, x, y) helper and a shared Red property next to the existing Sheet and Argb helpers, then drop the per-class copies and rewrite the call sites. Unlike the cell-based helper above, which centres the click in a grid cell, PickTile has to take raw sheet pixels, because callers pass exact positions like 200, 5. The existing assertions about pasted and inserted positions should keep passing unchanged. That is what shows the helper is equivalent.